The assistant transfer dialog mislabels exocraft. Only four vehicle types are known, so the first vehicle slot is taken for the hovercraft and skipped, and later slots get the wrong names and assistant types. Every exocraft should map to its correct assistant inventory, and only the real hovercraft should be skipped.

Right now VehicleTypeEnum lists Hovercraft, Truck, Submarine and Mech. The dialog probably takes each entry of VehicleOwnership by its position as a VehicleTypeEnum, skips Hovercraft, and maps the rest to Colossus, Nautilon or Minotaur. That ordering does not match the game's vehicle list. The first slot, which is really the Roamer, counts as the hovercraft and is dropped, and the second slot is labelled "Truck" and sent as Colossus. The fix is to give the enum the full seven-entry order: Buggy, Bike, Truck, WheeledBike, Hovercraft, Submarine, Mech. This makes the hovercraft the fifth exocraft. The switch then needs arms for Buggy→Roamer, Bike→Nomad and WheeledBike→Pilgrim, or those types have no assistant mapping. The existing Hovercraft skip stays as it is.

The tests that build a VehicleOwnership array have to grow to seven entries. They should check several things. Contents in the fifth slot are left out. The second slot comes through as "Bike" with type Nomad, and the seventh as "Mech" with type Minotaur. The JSON for Bike carries the Nomad type number, which is 4. The return payload lists Bike and Mech between the suit and the storage container.